The astronomic condition block is not wired up properly. Its runtime class does not sit on the shared astronomic runtime base that the trigger block uses, so both blocks do not evaluate sun events the same way. The shared default location also borrows the trigger block's location and time-zone constants. I want both blocks to run on the same astronomic runtime base. Until the configured location loads, the default location should use the machine's own time zone, so results are sensible on any installation.

Right now `CreateRuntimeBlock` creates `AstronomicConditionRuntimeBlock` by its bare name. That class lives in namespace `A` and derives from `FAM`, a base whose purpose is unclear, and it calls an equally unclear `OY()`. I want it to derive from `AstronomicRuntimeBlock`, as `AstronomicTriggerRuntimeBlock` already does, and call `EvaluateAstronomicEvents()`. The factory here then has to qualify the type as `A.AstronomicConditionRuntimeBlock`. The condition model exposes its `Result` port descriptor for the runtime side. The trigger runtime moves to a `RuntimeEventOutPort` and an `OnNextEventTimeChanged` hook that pushes the next event time out, so the base can stay block-neutral.

The default `Location` built before `RetrieveDataFromProperties` runs currently takes its first two strings and its three time-zone names from `AstronomicTriggerBlock.ProvidentundLocation*` constants. That ties the shared base to one block type. I'm replacing the two strings with `string.Empty` and taking the standard, display and daylight names from `TimeZoneInfo.Local`, so the placeholder matches the host. The coordinate values 51u, 28u, 8u and 42u, with north and east, stay as they are. `Location` needs the `SympholightCore.AppConfiguration.Locations` namespace.

The risky edge is a zone name the machine doesn't recognise, such as a placeholder in the configuration. The zone lookup elsewhere therefore falls back to `TimeZoneInfo.Local` instead of returning null.

Tests should pin down four things:
- The factory yields the condition runtime type.
- The default location carries the local zone names.
- An unknown zone name resolves to the local zone.
- The condition block evaluates on init and at most once per second from the timer, and only a Trigger-initiated run writes to the result port.